The StorableBox handlers and timers have misleading names, which makes the control hard to follow. The expanded-changed handler is named as if it rebuilt group items, the drag-scroll tick is named as if it synced scroll bars, and the double-click timer is called a hover delay. The names should describe what each one actually does.

In StorableBox, RebuildGroupItems walks `groups` and then invalidates, but it is meant to keep each group's expanded state in line with its host. Its comment and its wiring speak of item changes, when it should be hooked to the host's expanded-changed notification. The dragScrollTimer tick handler, SyncGroupScrollBars, does selection work and stops the timer when the control is hidden, so the name promises scroll-bar syncing it does not do. The hoverDelayTimer is really the double-click window: HandleItemMouse starts it on the first mouse-up and stops it on the second, then raises OnItemDoubleClick. The parameter names are also swapped, with the sender called e and the args called o.

I am renaming these to SyncGroupExpansion, SyncSelectedGroup, doubleClickTimer and OnDoubleClickTimerTick, and HandleItemMouse becomes HandleItemMouseUp. The parameters become sender and e. The designer field, the Tick subscriptions, the host setup comment and the ItemMouseUp hookup all have to follow. One behavioural change goes with this: the host handler now subscribes through AddExpandedChangedHandler rather than AddItemsChangedHandler. A test should check that expanding or collapsing a host updates its group, and that two mouse-ups within the timer's 500 interval raise exactly one double-click.